The new-user tutorial test passes as soon as the tutorial flag reaches zero and the menu settles. It does not check whether the tutorial actually gave the player what it promises. It also still carries a leftover diagnostic dump that writes scene, battle and server state to a file under /tmp on every run.

The test should prove the real outcome instead. Both tutorial battles should end in a win. The capsule, skill-up and class-up rewards should each appear in a reward window. Unit 21 should reach level 2. The skill scroll and DNA balances should match what the tutorial gives and spends.

Today `NewUserTapsThroughTheWholeTutorialToTheMenu` drives the tutorial with `h.RunUntil` for up to 12000 frames. In battle it calls `TapBattle`; on menus it calls `Tap`, which records each step the player acted on. The pass condition is `m_TutorialFlag == 0` with no `Menu_Tutorial`, the menu step running and the last task OK. After that the test builds a long debug string, including pop-node children, unit window mode, capsule window animation state, battle timers and HP per side, and writes it to `/tmp/i13-steps.txt`. That was scaffolding for chasing a hang, and it has no place in a test that should stay green quietly. The assertions that follow only restate the flag.

The gap is that reaching flag zero says nothing about whether the battles were won, rewards were granted, or materials were consumed. A tutorial that skipped its step-up or class-up would still pass. I want the test to capture outcomes while it taps.

For battles, `TapBattle` already sees `RESULT_WAIT` right before calling `SetResultNext`. So I pass in a list and read `m_BattleResult` there. I expect exactly two entries, both `WIN`. Advancing with `SetResultNext` should leave that state, so each battle probably records once. If it didn't, the exact equality would fail, which is what I want. I also stop clicking the battle guide's message from the test. The battle is meant to play out on its script to the fall of the CPU's king, and the player only ends it from the retry question. If that stalls, the run fails and prints the step list.

For rewards, the capsule, skill-up and class-up reward steps all return false, so the same step is acted on every frame until the window appears and closes. I record a step only when a `Battle_ResultRewardWindow` is actually found and its OK is clicked, and only once per step. An ordered list then pins both that each window showed and the order they came in. Keeping that list means `Act` can no longer be static; it becomes an instance method writing to a readonly field of the test class.

For inventory, I snapshot item 20101 (skill scrolls) and item 500 (DNA) right after `NewUser`. At the end I assert scrolls rose by 3 and fell by 1, and DNA rose by 5 and fell by 2. I also assert `FindHaveUnitID(21).m_Level == 2` so the step-up is proven to have happened. I halve the frame budget to 6000. The failure message becomes the list of steps done, which is enough to locate a hang without the file dump. After the run I release `KeyCode.Mouse0` through `Input.SetKey`, so a tap left held doesn't leak into later tests.

The companion collection test already covers a manual step-up of unit 21. It gains a check that the demo ends on Next and the window returns to demo 0 and mode NONE, ready to step up again to level 3. Together these cover the step-up window both inside and outside the tutorial. This test should pin down the two wins, the three reward steps in order, the level, and both item balances.